Several methods build their helper objects (DocumentTools, cWorkFlow, CSecurity) from the shared Tools before the session tools have been set up. When initialisation fails, or has not happened yet, the call can fail in a constructor or leave helpers working on unprepared tools. It should instead return Failure with the error message in the error list. Helpers should only be created from tools that are ready.

In the document method near the top, `dt` is declared and then immediately built with `new Document.DocumentTools(ref oTools)`. That happens before the step that can add `sErr` to `rlError` and return `retVal`, which is probably the tools initialisation. The selection method does the same thing in its declarations: `wf`, `objdocu` and `objSecure` are all built from `oTools` before the code that can return `CEnumerator.ReturnCode.Failure` and before `frm.Close()`. If `oTools` is not ready at that point, a constructor may throw before the method can report anything. Or it may capture a Tools value that initialisation later replaces. Since the argument is passed by ref, that replacement seems likely.

I am keeping each variable declared as null where it is now, so it stays in scope for the rest of the method. Each construction moves to just after the early-return checks. For the selection method, that means right after `frm.Close()`. The same reordering is needed around `InitialiseTools` in the other file, for `oTool`, `oDocTools` and `oFileManager`.

Because these variables are now null until that point, any catch or finally block that touches them still needs a look, so it does not dereference null on the early-exit path.

A test should call each method while tools initialisation fails. It should expect a Failure return with the message in the error list, and no exception. A second test should confirm that once initialisation succeeds, the normal path still behaves as before.